In the test class, the sync server is built in two places with the same hard-coded pair of watched folders. The restart test also repeats the same pair of "Syncing"/"Synced" messages and the same all-badges-shown check before and after the restart. The duplicated setup should be consolidated. Then a change to the folder list or the fed messages happens in one place, and the restart test plainly checks that the server comes back with identical state.

Right now the constructor creates the "a" and "ab" directories and builds a SyncServer over both paths. The restart test later rebuilds a SyncServer with the same array literal after calling server.Stop(). That test also applies "Syncing " + syncing and "Synced " + recent twice. It waits twice on the same three-part condition: unsynced on syncing, synced on recent, welvera on recent. If anyone changes the watched roots in one spot and forgets the other, the restart half quietly tests a different configuration from the first half.

I'll move the server construction into a small StartSyncServer method and use it both in setup and after the stop. Inside the test, I'll pull the feeding into a local Feed function and the conjunction into an allBadged Func, next to the existing badged disjunction. I could instead make the folder array a field, but a factory method keeps any later construction options in one spot too. Behaviour should stay the same: stopping must still clear every badge and keep them clear after the 500 ms sleep, and restarting with the same feed must bring all three back. No production code changes.